Some defaults in the plugin are written out more than once, so they can drift apart. The FinalScan Format default appears in full both in the config binding and in AutoScan's initial FinalFormat value. The colour-pair default is a hand-typed hex string instead of coming from the plugin's single default colour. Each default should be defined once and used everywhere it applies, so that changing it later is one edit. The same tidy-up should drop the empty constructor and the redundant temporaries in the coordinate parser, without changing any parsed result or config default.

Today the FinalScan Format config entry is bound with a long `<nobr>Collected: …</nobr> <nobr>Value: …</nobr>` literal. AutoScan.FinalFormat starts from that exact same literal. If someone edits one and forgets the other, a fresh config and the in-memory value before the first Reconfigure disagree. The colour pair binding also hardcodes "#00F2E6, #00F2E6". That bakes the colour into the string, while the class probably already has a `Default` colour value that should drive it. I want one source for each default. For the final format, the natural owner is AutoScan, because it holds the runtime value. I'll put a DefaultFinalFormat constant there, have FinalFormat initialise from it, and have the Config.Bind call reference AutoScan.DefaultFinalFormat. For the pair I'll build the default as `Default + ", " + Default`. I still need to confirm that `Default` holds "#00F2E6" so existing config files and first-run output stay identical.

The empty public UltimateScanPlugin constructor does nothing. It also sits oddly between field declarations, so removing it is safe. The compiler's implicit parameterless constructor is equivalent, and nothing else in the class depends on it existing.

In the coordinate parser, x and y are zeroed at the top. Then the parsed values go into xv and yv, which are copied back at the end. I can pass x and y straight to float.TryParse as out arguments. On failure TryParse writes 0, which matches what the temporaries produced. When only one component is present, y keeps its earlier 0. Split always yields at least one element, so the first guard is effectively always true, as before. Behaviour should be unchanged for empty, partial, malformed and parenthesised inputs.

A test should pin down three things. The bound default of "FinalScan Format" must equal AutoScan.FinalFormat's initial value. The default colour line must read "#00F2E6, #00F2E6". The parser must give (0,0) for null and garbage, (x,0) for a single number, and correct values for "(1.5; 2)" under the invariant culture. I should also check that nothing else still uses the old format literal.